Across the game scripts, singleton access is written as MonoSingleton<UIMgr>.Instance, MonoSingleton<Player>.Instance, MonoSingleton<SoundManager>.Instance and so on. It is verbose, hard to scan in long lines, and sits beside shorter forms such as AppData.Instance, so the code base reads inconsistently. I want every such call site, starting with the running-game layer and including the result, main, splash and UI manager code, to reach these singletons through the class name alone. Game behaviour must stay exactly the same: the same objects and the same order of side effects.

Right now, whenever the running layer needs shared state, it reaches it through the generic base type. OnShow clears isBoss on MonoSingleton<UserData>.Instance and isDeath on MonoSingleton<Player>.Instance, and reads gameLvConfig from MonoSingleton<ConfigManager>.Instance. The countdown voice lines, the result-screen switch, the revive callback passed to AnimBack and the end of the invincibility flicker all go through the same pattern. The pattern is correct but noisy. The revive callback alone repeats MonoSingleton<Player> seven times, and AppData.Instance sits in the same methods in the short form, so a reader sees two conventions side by side.

The shorter form is available because these classes derive from the generic base with themselves as the type argument. For UIMgr and Player, the class declarations make this plain. For the others (SoundManager, ConfigManager, UserData, PlayerTrigger, SelfDestruction, Stone) it is probably also true, and I still need to check each declaration before I rely on it. In C#, a static member declared on MonoSingleton<T> can be reached through a derived type's name. Player.Instance binds to the same closed generic type's static property as MonoSingleton<Player>.Instance. No new field, no second instance and no change in lazy-creation timing comes from this. It is only a different spelling of the same member access.

The code suggests other routes. Several classes expose a static _instance field, for example RunIngLayer._instance, CubePool._instance and CameraMove._instance. I could move singleton access onto fields like those, or add thin static wrapper properties per class. Both would change what actually gets called, might skip whatever lookup or creation logic the base Instance getter performs, and would spread new members across many classes. Naming the derived type keeps the existing getter in charge and stays purely cosmetic, which is the point. I'll leave the existing _instance usages alone, since they are a separate convention and not part of this task.

There are two edge cases to check. If any of these classes declares its own static Instance, for instance one that hides the base member, then X.Instance would bind to that member instead of the base getter and would quietly change behaviour. I need to search for that before converting. Second, if one of the types does not actually inherit from its own MonoSingleton closure, the short form simply fails to compile. That is a loud failure rather than a silent one, so it is acceptable. Nested uses such as ChangeCoinNum(UIMgr.Instance.getCoinNum) and the Player.Instance.playerEffects.weiQiList indexing convert the same way. Argument evaluation order is untouched.

This is not confined to the running layer. The same rewrite belongs in ResultLayer, CubeItem, SplashLayer, UIMgr itself, MainLayer, Player, ChangeWaterColor, CoinPool and CameraMove, so the convention ends up uniform rather than half-converted. Inside UIMgr and Player the calls refer to other singletons or set fields on the other class, so the short form reads naturally there too. Comments and logic around these calls stay as they are. Nothing else about the layers moves.

Verification is mostly compilation: the project must build with no new warnings about hidden members. A small play-mode check should confirm that Player.Instance and MonoSingleton<Player>.Instance return the same reference. A run through start, countdown, death, revive and the result screen should show the same sounds, the same slider value reaching the result screen and the same coin total as before.